When the file's own currency is the foreign side of the pair, the exchange rate comes back uninverted, so the rate for that direction equals the opposite direction's rate. Amounts converted that way come out wrong. Each direction should have its own correct rate.

GetTauxChange branches on which side is the file's currency, from Program.GetCodeIsoDeviseDossier(). When the foreign code matches it, the method returns the host currency's stored D_Cours cast to decimal, the same value that is used when the file currency is on the host side. So the rate "from X into the file currency" equals the rate "from the file currency into X" when it should be its reciprocal. The fix is to return 1 divided by that stored rate in this branch only. I leave the first branch and the cross-currency fallback alone, and I update the summary to say which side is used as is and which is inverted.

The cast without a null check stays, so a missing rate still throws. A stored rate of zero now also throws, as a division by zero. Callers that depended on the old value in this direction probably need a look. The treasury-line generator now converts its total with GetTauxChange(dossier currency, account currency) and rounds to 2 places. A test should check that GetTauxChange(X, dossier) equals 1 / GetTauxChange(dossier, X) for a known rate.